The custom title bar in BaseForm has a blank 24-pixel gap to the left of the minimize and close buttons. That empty area sits inside the button panel and looks like a missing third button, and it takes up title-bar space on every form that inherits from BaseForm. The panel should fit exactly around the two buttons, with the buttons looking and behaving as they do now.

Right now the BaseForm constructor builds btn_Mini and btn_Close with two copies of the same property setup. Only the text, the x position and the click handler differ. btn_Mini sits at x 24 and btn_Close at x 48, both 24 by 20, inside p_Right, which is 72 wide. So nothing covers x 0 to 24 of the panel, and that is the gap. I'll move the buttons to x 0 and 24 and shrink p_Right to 48 by 20. Since I'm changing the positions anyway, I'll put the repeated setup into one private static helper that takes the text, the x offset and the handler. Then each button is one line, and a future maximize button would be one more line, not six.

The right edge stays where it is only if p_Right is placed from its own Width. That probably happens in OnLoad or a resize handler, which still needs a look. If any code there uses a hard-coded 72, it has to change too. A test should check that p_Right is 48 wide, that btn_Mini is at (0,0) and btn_Close at (24,0), both 24 by 20, and that clicking each button still minimizes or closes the form.